Customer feedback ratings can't hold fractional values today. The entity that maps CustomerFeedbackRating treats it as a whole number. It should accept decimal ratings such as 4.5 and store them without truncation. It should also match the other entities that carry the same rating.

Right now this entity backs CustomerFeedbackRating with a nullable int, and the column mapping declares DbType "Int". Any fractional rating would be rejected or truncated on the way in or out, which means the property can't carry a rating like 4.5. The same field appears on several related entities, and they need to agree. So I'm moving the field and property to nullable double with DbType "Float", and changing every entity that maps CustomerFeedbackRating the same way. A double matches SQL float naturally. Decimal would suggest a fixed-precision money-style column, which a rating isn't.

Nullability stays as it is, so absent ratings still read back as null. The database column itself probably needs to be altered to float to line up with the mapping; I still need to confirm that. Callers that assign or compare the rating as an int probably need a look, since int widens to double implicitly but the reverse needs a cast. A test should round-trip a fractional rating and a null, and confirm both come back unchanged.